In the resize dialog, the field that holds the original image's width-to-height ratio is named `bl`. The name says nothing about what it stores, so anyone reading the handlers that keep width and height in proportion has to look back at the doc comment to understand the arithmetic. The field should have a name that plainly says it is the aspect ratio. How the dialog behaves must not change.

Today the constructor sets the spinner maxima to the original size and stores imgsize.Width / imgsize.Height in `bl`. The two ValueChanged handlers then use it. PXWidth_ValueChanged sets the height to the new value divided by `bl`, and PXHeight_ValueChanged sets the width to the new value multiplied by it. Each handler detaches the partner's handler around the assignment so the two updates do not feed back into each other. The doc comment already calls the value the width-to-height ratio. The name `bl` is unclear, and it is the only thing in the class that hides that meaning. I am renaming it to `ratio`, which matches the comment. I am leaving the comment itself alone, since it still describes the field correctly.

The field is private, so the rename touches only its declaration, the assignment in the constructor, and the two handlers. A search of the class should confirm there are no other uses. The arithmetic, the handler detach/attach pattern and `ReturnSize` are all left as they are. This is a pure rename, so a test only needs to confirm that behaviour is unchanged. Using the comment's example, a dialog built for 800×600 should set the height to 300 when the width is set to 400. Setting the height back should give the matching width.